In MiracleGameManager, the local variable holding the MiracleCharacterCustomization component for a spawned arena monster has an abbreviated name, `mcc`, that says nothing about what it holds. Rename it to something self-describing so the monster-creation code is easier to read, with behavior left exactly as it is.

When an arena monster is set up, the code looks up its OccupationInfo, gets or adds a MiracleCharacterCustomization on the monster's GameObject through ToolHelper.Instance.GetComponentNeed, and calls CreateMonster with the body, the wing, the occupation info, true and isGuderCenary. The local is named `mcc`, which a reader has to decode against the type name. I'm renaming it to `customization`. That matches the type without repeating all of it, and it sits well next to `occInfo` and `monsterTrans`.

The variable is declared and used within this block, so the rename should touch only the declaration and the CreateMonster call. I still need to check that nothing further down the same method uses `mcc`. I also need to make sure no other local or field named `customization` is in scope, because that would shadow it or stop the build. No logic changes, so there is nothing new for a test to pin down. Compiling cleanly and seeing arena monsters spawn with the same appearance is enough.